Find-and-replace in the signal editors must change only the column the user picks. Other text fields on the same analog signal, digital signal or digital group must stay untouched, or configurations get silently corrupted. The analog channel-number placeholder must still expand correctly.

Both the analog and digital signal view models offer find-and-replace driven by a column index. For analogs, the columns probably map to identifier, graph label and graph units. For digitals, they span the signal's identifier and graph label and the group's graph label and identifier. I need to check how the routine picks its target property. If it rewrites more than the named field, or maps an index to the wrong property, a replace meant for one column quietly changes text elsewhere. The cleanest fix is an explicit mapping from column index to a single property per view model, rather than sweeping every string field.

The test should pin down isolation. I set every text field on the first analog signal to the same value "VA" and replace "V" with "CH#" in column 1. Only graph_label should change, and it should become CH plus the two-digit channel number followed by A. On the digital side, every field of the first signal and group is set to "IN". A replace in column 3 should change only the group identifier, which exercises a column that belongs to the group rather than the signal.